The search calls in the parapheur client API (RechercheDossiersRemords and RechercherDossiers) no longer compile cleanly, or resolve to the wrong type, because the bare name Dossier is now ambiguous inside the ClientApi namespace and the component namespaces. Both calls must keep returning lists of the model dossiers deserialized from the server, and the pages that consume them must keep compiling, so that searches and the remorse list still work.

Today both methods declare their return type as Task<List<Dossier>> and their SpanJson deserialization target as RetourApi<List<Dossier>> with the name unqualified. Inside namespace Module.Parapheur.ClientApi, the compiler looks up Dossier in the enclosing namespace before it looks at imported ones. Another component now aliases Dossier to Module.Parapheur.ClientApi.Dossier, so a type of that name probably exists in ClientApi, alongside the model in Module.Parapheur.Modeles. The bare name then binds to the client-side type rather than the model the server sends. There is also a Module.Parapheur.Composants.Dossier namespace, which makes the bare name risky in the pages as well. The fix I prefer is to write Modeles.Dossier at every use in these two methods. A file-level alias would work, but it is easy to miss when someone later adds code that really needs the client type, and explicit qualification states the intent exactly where the JSON contract is defined.

The deserialization target has to change together with the return type, otherwise SpanJson builds a different shape than the one the method returns. The search page that assigns the result, falling back to a new list when it is null, also needs Modeles.Dossier, and other callers probably need a look. I would add a test that deserializes a sample RetourApi payload into List<Modeles.Dossier> and checks that the fields survive, including the case of an empty payload.